The HTTP test classes for the admin pages each carry their own private copy of a helper that runs SQL through the mysql client, and one class has its own hand-rolled multipart file upload. The copies already differ in connection arguments and error handling. Tests should share one SQL helper and one upload path on the test client, so that a fix lands once and every class behaves the same way.

In this layout test class, Sql starts mysql with -h127.0.0.1 -udratavio -pdratavio --default-character-set=utf8mb4 -N dratavio and writes the query to its stdin. It throws when the exit code is non-zero and returns the trimmed output. AdminBackOfficeTests has the same copy. AdminSalesContentTests has a different one: no host or credentials, a UTF-8 output encoding, and no exit-code check. It also has a PostFile that builds the multipart form fields its own way. Keeping several copies like this lets them drift apart.

I'll move one Sql onto SiteClient as a static member, which is why SiteClient gains System.Diagnostics. Each test class then imports it with using static SiteClient, so the existing Sql(...) calls stay unchanged. The shared version should keep the credentials and the exit-code check, and should probably set UTF-8 output so Vietnamese text survives. Uploads go through SiteClient.Upload, which reuses Form and Action from Post. The remaining tests that call Sql, such as queries with tab-separated rows and empty results, are what check this.